When two threads ask at once for the categories of a user that is not cached yet, one of them can get back null instead of the user's category tree. Both callers should get the same tree for that user. Otherwise one caller ends up with nothing, and code that depends on the result can break.

Right now GetCategoriesForUser calls TryGetValue outside the lock. When that misses, it takes the lock on typeof(KTObjectManagementManager) and checks again with ContainsKey. If another thread added the entry in the gap, the inner branch is skipped. The method then returns the `cats` left by the first TryGetValue, which is null. The first read also touches userCategoryTable without the lock. I could reassign `cats` from the table in the inner check. That keeps the double-checked shape, but the unlocked read would still run while another thread is adding. So I'm moving both the lookup and the Add under the lock. The cost is a lock on every call, which probably doesn't matter for this cache. I also need to update the doc comment.

The test has to force the race. I hold the same type lock, start a second thread, and poll for up to 500 iterations until that thread shows WaitSleepJoin. Then I call the method myself, release the lock, join the thread, and assert with Assert.Same that the waiting thread got my instance. A fresh ticks-based user ID keeps the entry new.